Duplicating a curried visitor does not give an independent copy. For the binary-op left-value visitor and the concat visitor, writing or appending through the duplicate also changes the original. A duplicated concat visitor also forgets that it already has a delimiter. Duplicates should be fully independent snapshots, so that branching evaluation through copies cannot corrupt shared state.

Right now `CurriedVisitorBinaryOpLeftValue.Duplicate` assigns the same `NextVisitor` reference to the copy. Any value pushed through one copy is therefore seen by the other, and the doc comment even describes this. `CurriedVisitorConcat.Duplicate` copies `_delimiter` but reuses the same `_value` StringBuilder, so appends leak between copies. It also leaves `HasDelimiter` at false, which means the copy treats its next string as a new delimiter even when the original already has one.

For the binary-op visitor I will deep-copy by calling `NextVisitor.Duplicate()` and casting the result back to `ICurriedVisitorWithValue<TContext, TValue, double>`. That cast relies on each implementation's `Duplicate` returning its own concrete type, which is probably true but should be checked. I guard against a null `NextVisitor`. For concat I build a new StringBuilder from the current text and copy `HasDelimiter`. I also update both doc comments to match. A test should duplicate each visitor, write through the copy, and assert that the original is unchanged. It should also check that a duplicated concat with a delimiter keeps treating later strings as values.